Several forms still use the designer's default control names, such as textBox1, panel1 and button1, so the code and the UI tests that find controls by name are hard to read. Give these controls descriptive names, and keep the tests finding and driving the same controls.

In the migration form, the password text box is textBox1, its label is label1, and the panel holding Export, Import and the log is panel1. The custom form has textBox1 and button1 for the barcode. Nothing here tells a reader what these controls are for. I am renaming them to textBoxPassword, labelPassword, panelOperation, textBoxBarcode and buttonBarcode. I am also fixing a few other unclear names: RequestDelegata becomes RequestDelegate, and the btyes and ints locals get clearer names.

The tests find controls through App.Get with a string. That string probably matches the control's Name property, which the designer sets alongside the field. So the designer's Name values have to change as well as the fields. If only the fields change, the lookups here fail, because the Name values stay as the old strings. Each test has to be updated to the new strings. The migration test still types 123456 into the password box, expects "Password error!", and checks that the operation panel stays hidden. RequestDelegata may be defined and used elsewhere, and I still need to check those places.